The "Milk Withdrawal Date" search field produces wrong dates. It adds the treatment's dairy withdrawal value to the end-of-treatment or event date as days, but the related field is labelled in hours. A withdrawal of, say, 72 becomes 72 days instead of 72 hours, so milk withdrawal searches land far too late. Dates should be computed in hours.

Right now the "Milk Withdrawal Date" case builds a DateAddPanel from the same base columns as the meat case: CattleTreatment.EndTreatmentDate and CattleEvent.EventDate. It adds CattleTreatment.DairyWithdrawal to that base using DateInterval.Day. The existing comment admits the mismatch: the matching withdrawal field is labelled in hours, yet the code adds days. So every computed milk withdrawal date is off by a factor of 24. The fix is to pass DateInterval.Hour for this case and correct the comment. Columns, display name and reference stay the same.

I leave the meat case alone. It uses MeatWithdrawal with DateInterval.Day, and its comment describes a day count. Because the result is now hour-precise, DateAddPanel and the search it produces probably need a look to confirm they handle an hour interval and do not truncate to whole days or compare only dates. A test should check that a dairy withdrawal of N on a known end date gives that date plus N hours. It should also check that the meat date still advances by days.